The routine that builds the VAT lines (rows 1 to 5) from a document footer reads purchase-only values, namely reverse charge and the non-deductible amounts, by routing the footer through `object` before treating it as a `CodaDocumentoAcquisto`. That detour hides the type relationship from the compiler, so a wrong cast is only caught at run time, and it makes the code hard to read. The footer should be typed so that the purchase footer is visibly a footer of the expected kind. These accesses should then read as ordinary downcasts, with the current behaviour for purchase and sales documents unchanged.

For each of the five VAT slots, the routine checks whether `tipoFamiglia` is `TipoFamigliaDocumento.CicloPassivo`. If it is, it takes `ReverseChargeN` from the footer and passes `IndetraibileN` and `IndetraibileVBN` into the row it builds. Every one of those reads is written as `((CodaDocumentoAcquisto)(object)codaDocumento)`. Common values such as `ImpostaVBN` and `TotaleVBN` are read straight off `codaDocumento`, so whatever static type the footer has already exposes them.

The boxing-style double cast is the tell. C# does not allow an explicit conversion from a type parameter to a class derived from its constraint, so a generic footer parameter probably forced the code to go through `object`. I also read the footer type as `CodaDocumentoAcquisto` three times per slot, fifteen times in all, and each one repeats the same noise. Once the footer is declared as the common footer base type rather than an open type parameter, a direct cast to `CodaDocumentoAcquisto` compiles. The compiler can then reject casts to unrelated types, which the `object` route could never do.

I could keep the `object` casts and only tidy the formatting. I could also cast once into a local at the top of the purchase branch. The first leaves the static hole in place. The second is nicer, but it would restructure all five blocks and mix a refactor into a typing change. The smallest honest step is to change the parameter type and drop the intermediate `object` everywhere. The per-slot pattern stays recognisable, and a later cleanup can hoist the cast if wanted.

At run time, a direct reference downcast and a cast through `object` behave the same for ordinary class hierarchies. Both succeed for a real `CodaDocumentoAcquisto` and throw `InvalidCastException` otherwise. So a purchase-family document paired with a non-purchase footer still fails the way the existing comment describes. A user-defined explicit conversion operator on the footer types cannot make a difference, because C# forbids user-defined conversions between a base class and a class derived from it. Sales documents never enter the `CicloPassivo` branch, so their path is untouched. The comment near the first slot still speaks of a "cast through object", so its wording probably deserves a touch-up to match.

Other files have to follow. The method signature and any generic constraint on it or its class change. Every caller that passes a footer must supply something typed as the base footer, and any explicit generic type arguments at call sites need removing. `CodaDocumentoAcquisto` has to derive from that base, and I should check that the sales footer does too. Overrides or interface declarations of the same method need the same signature.

A test should build a purchase document with a `CodaDocumentoAcquisto` footer. It should set distinct reverse-charge and non-deductible values in each of the five slots and assert they land in the matching rows. A second test should do the same for a sales document and confirm the rows carry no reverse charge or non-deductible amounts. A third should pair `CicloPassivo` with a non-purchase footer and expect `InvalidCastException`, so the documented failure mode stays fixed.